CardManager has a few spots that read poorly. In ClearCard the loop variable is just called `flag`, which says nothing about its role. The layout code keeps a throwaway `vector` local that is only passed straight on, and one spacing value is called `_range`. Please tidy these names and locals so the hand and clear-pile code is easier to follow. How cards are removed, placed and animated must stay exactly as it is.

Right now ClearCard loops on a bool named `flag`. The loop sets it false, scans listClear for a card with the matching Id that is not IsRemove, and sets it true again and breaks when it finds one, so the scan repeats until nothing matches. Calling it `found` states that directly. The two layout loops each put the result of GetPos(i, status == CardStatus.Select) into a local `vector` and then hand it to StartCardAnim. Inlining the call takes out a name that tells the reader nothing, and the arguments and their order stay the same. In the clear-pile position method, `_range` is the horizontal gap between cards, width / (listClear.Count - 1). The name `step` fits that better, and the leading underscore looks like a field convention when this is a local.

All of this is renaming and inlining local values, so behaviour should not change. Each GetPos call is evaluated once per iteration, just as before. I'm leaving the division by (listClear.Count - 1) alone. I also keep the existing comment about select status, because it still describes the inlined call. These are all locals, so nothing outside the file needs to change. A test would only need to check that ClearCard still removes every matching card and that the hand and clear-pile positions match what they were before.